In the method that opens the settings dialog, the local variable holding the open-dialog delegate is named `OpenDlgDelegateI`. That name does not match the file's Hungarian-style naming. Its sibling is called `pShowDelegate`, and the other locals use `po`/`a`/`m_p` prefixes. The odd name makes the marshalling code harder to read. It should follow the same convention, with no change in behaviour.

The method declares two delegate locals side by side: `OpenDlgDelegateI` of type `OpenDlgDelegate` and `pShowDelegate` of type `ShowDlgDelegate`. The first one's name is unclear. It is capitalised like a type, ends in a stray "I", and sits beside a sibling that follows the `p`-prefix pattern. It is set to null at the start. When the parent or `m_pDlg` reports `InvokeRequired`, it is built from `OpenSettingsDlg` and passed to `Invoke` with `ParentWindow` as the single argument, and then the method returns. I'm renaming it to `pOpenDelegate`, which mirrors `pShowDelegate` and reads as a pointer-style local.

The rename is purely lexical. It touches the declaration, the null initialisation and both Invoke branches. Control flow, the argument array and the early returns stay as they are. Since it is a method-local, nothing outside the method refers to it, and I still need to check that no later part of this method mentions the old name. I'll also confirm that `pOpenDelegate` doesn't clash with another local or a field. Renaming the delegate type itself would be a wider change and is out of scope. No new test is needed: a successful build, plus the existing behaviour of opening the dialog from a non-UI thread, is enough.